The plumbing/water-use tab disagrees with itself about the second bathroom. Its completeness check demands every second-bathroom field (sink flow rate and duration, toilet flush volume, exhaust fan, bathtub, shower) whenever the number of bathrooms with showers is anything other than exactly 1, including when it has not been set. Validation only checks those fields when the count is 2. So a user with no count selected sees no errors but still cannot get the tab marked complete. The second-bathroom fields should be required only when the count is 2, and the related comments should say so.

Right now IsTabComplete requires each second-bathroom field unless NumberOfBathroomsWithShowers == 1. Because the count is nullable, null (and any value other than 1) falls into the "must be filled" branch. The comment above the return even spells this out: a null count with an empty Bathroom2SinkFlowRate makes the tab incomplete, while ValidationErrorMessage returns null for that same field. That is the bug. The tab can be blocked with no message telling the user what is wrong, because the validation side only treats those fields as relevant when the count is 2.

The cause is that the two checks test opposite conditions. Validation asks "is the count 2?" and completeness asks "is the count not 1?". Those agree only when the count is 1 or 2. I want completeness to ask the same question validation asks. The class already has IsNumberOfBathroomsWithShowersTwo, and it is presumably a direct test for a count of 2. I will guard each second-bathroom clause with !IsNumberOfBathroomsWithShowersTwo || !string.IsNullOrEmpty(...). I prefer that over rewriting each clause as a raw NumberOfBathroomsWithShowers == 2 comparison. One shared predicate keeps the six clauses consistent with each other, and probably with whatever else in the view model keys off it. My guess is that this includes the second-bathroom defaults, though I should confirm that those really use the same property. Another option is to make validation stricter instead, so it also flags these fields when the count is null. That would push an "unset" count into demanding second-bathroom data the user never said they had, which is the wrong direction.

On edge cases: with a null count, the tab can now be complete when every first-bathroom and shared field is filled and no validation messages exist. With a count of 1 the behaviour does not change. With a count of 2 every second-bathroom field is still required. If some other value were ever possible, it would now behave like 1 rather than 2. That matches validation, so the user is never blocked silently. The trailing !DoValidationMessagesExist() clause and all the first-bathroom and shared clauses stay as they are.

Beyond the logic, the comment on IsTabComplete and the doc comment on Toilet2VolumePerFlush both describe the old "unless exactly 1" rule. Both need rewording to "only when exactly 2" so they don't mislead the next reader. The other second-bathroom property docs probably deserve a quick look for the same wording.

A test should pin down three things. First, with a null count, all shared and first-bathroom fields filled and Bathroom2SinkFlowRate empty, IsTabComplete returns true, and the validation message for that field is null. Second, with a count of 2 and any one second-bathroom field empty, the tab is incomplete. Third, with a count of 1 and the second-bathroom fields empty, the tab is complete. Ideally the test also checks that completeness and the absence of validation errors agree for each of those count values.